The product card form in the Excel add-in is hard to maintain because many of its controls still carry default designer names. The up and down arrow buttons are button1 and button2. The caption beside the input code is label6. The new-offers and used-offers count labels are label136 and label137. One click handler, named after the "Can I Sell" link, serves every link label on the card. Tests that look up controls by name have to use these opaque strings. Every control and the shared link handler should have a name that says what it is.

Right now the card's layout code adds `button1` and `button2` to `groupBox2`. Both are flat 25×25 Wingdings buttons stacked at (492, 12) and (492, 40), and they are wired to `button1_Click` and `button2_Click`. The label that captions `lblInputCode` is `label6`. The "(Total:45 Competitive: 12)" label in `gbxNewOffers` is `label136`, and its used-offers counterpart is `label137`. Every `LinkLabel` on the card subscribes its `LinkClicked` to `lblCanISell_LinkClicked_1`. That includes `lblInputCode`, `lblParentASIN`, `lblASIN`, `lblCCC`, `lblEbay`, `lblNewFBA` and the per-offer `lblNewFBA07` through `lblNewFBA20`. Nothing here is broken at runtime. The trouble is that the names describe nothing, and the handler name suggests it belongs to a single label when it is really the generic link dispatcher.

The cost shows up in the tests. They find controls by their `Name` string, for example `Card<Label>("label136")`, so a reader can't tell which value is being asserted. The ribbon has the same issue, where the analysis-form toggle is still `toggleButton1`. I want names that match each control's role. For the top button at y=12 and the lower one at y=40, that means `btnUp` and `btnDown`. The others become `lblInputCodeCaption`, `lblNewOffersCount`, `lblUsedOffersCount`, and `lblLink_LinkClicked` for the shared handler.

I could rename only the C# fields and leave the `Name` property strings alone. That would leave the tests pointing at "label136", though, and the field and runtime name would disagree, which is worse than what we have now. So each rename covers the field declaration, the instantiation, the `Name` assignment, the `Controls.Add` call and the event subscription together. I am also not touching any other property: location, size, font, tab index, text and the Wingdings glyphs all stay as they are. That way the form looks and behaves the same.

Several places have to change in step, or the build breaks. The card's layout is split across more than one file. One part instantiates the controls and wires `lblASIN`. Another wires `lblNewFBA07` through `lblNewFBA18` to the old handler name. Every one of those subscriptions has to move to `lblLink_LinkClicked` at the same time. The handler methods in the code-behind still need a look, because they have to be renamed to `lblLink_LinkClicked`, `btnUp_Click` and `btnDown_Click`. I also need to search for any code that reads `label136` or `label137` to fill in offer counts, since that will need the new names. The resource file probably has no keys for these controls, but I'll check, because `lblTitle` already pulls its text from resources by control name.

There are a few details to watch. The mapping of `button1` to `btnUp` and `button2` to `btnDown` has to follow position and tab order (3 for the top, 4 for the lower), not the order they happen to be added. Otherwise the click handlers would end up swapped. The shared handler probably tells its senders apart through the sender or the link data, so renaming it shouldn't change behaviour. Still, I'll check that it doesn't compare against any of the old control names.

For tests, the existing card test should keep asserting "(Total:5 Competitive: 3)", now read from `lblNewOffersCount`. The ribbon steps should open and close the card through `btnShowAnalysisForm` and check that the toggle's `Checked` state follows the card. If any lookup by a stale name remains, it will fail loudly, which gives a good guarantee that nothing still refers to the old identifiers.